In the Block Permanently delivery-details cells, a field that starts read-only and later becomes editable stays unfocusable, so the user can't tap into it and type. When IsEditable changes, the field should fully follow it, both enabled state and focus, whichever direction it goes.

Right now the IsEditable property-change handler only sets _floatingHintTextField.Enabled. SetCellState does more: it calls SetEnabled and, when isEditable is false, also clears Focusable and FocusableInTouchMode so a read-only field can't take focus and fire the focus command. But nothing ever sets those flags back to true. A cell that was made read-only once, through SetCellState, stays unfocusable after IsEditable flips back, even though Enabled is true again. Patching the handler by hand to set focusability would duplicate logic. Instead I'll have the handler call SetCellState, and make SetCellState assign Focusable and FocusableInTouchMode directly from isEditable, so both directions are covered in one place.

The sibling cell has the same handler and the same one-way branch, so it needs the identical fix. Tests should pin down that toggling false, then true, leaves the field enabled and focusable in touch mode. Toggling to false should still block focus and the focus command.